In DungeonWorld, the code that sorts cells into chunks divides coordinates by the pull range rather than by the chunk size. Cells end up in the wrong chunk buckets, so anything keyed by chunk is grouped at the wrong granularity. Cells should be bucketed by the actual chunk size.

ChunkOf turns a cell coordinate into a chunk coordinate. It divides each axis as a float and floors the result, so negative cells such as -1 land in chunk -1 and not chunk 0. The floor handling is correct. The divisor is wrong: it uses PullRange, which is a distance for pulling things in and has nothing to do with chunk size. Unless the two happen to be equal, every chunk key comes out at the wrong scale. The fix is to divide by Chunk and keep the float-then-floor form, because replacing it with integer division would bring back the truncation the doc comment warns about.

I still need to check the other places in the file that use PullRange. Some of them may be meant to work in chunk units and could have been written around the wrong scale. A test should check that, with Chunk as the divisor, cells 0 and Chunk−1 map to chunk 0, cell Chunk maps to chunk 1, and cells -1 and -Chunk map to chunk -1 on each axis.